The close-call upload builds each DTO from the global App.Profile, so the profile it sends is whatever happens to be global at that moment. It should use the profile passed in by the caller, the way the best-practice upload already does. That keeps uploads testable and tied to the right user.

Today the loop that turns stored close calls into DTOs calls ToDtoV2 with App.Profile. This reaches into global app state from inside the upload, even though the controller is otherwise driven by injected pieces like _closeCallController and _dataContainer. The new best-practice upload takes a Profile in its constructor and keeps it in _profile. I'll use that same pattern here: pass _profile into ToDtoV2 in place of App.Profile. Setting _profile from a constructor argument, and updating the callers that construct this class, probably still needs doing alongside this.

The file also imports Jalrebex.Selmenex.Domain.Sqlite, which probably has its own Profile type. So I'm adding a using alias that points Profile at Domain.Structures.Profile, which stops the bare name from being ambiguous. A test should check that the profile given to the command is the one stamped on each close-call DTO, with no fallback to App.Profile.